The UDP watcher can be started but has no way to be stopped. Once it is running, the advertiser keeps sending and the receiving socket stays open until the object is gone, so callers cannot pause discovery, release the port, or restart cleanly. I want a public way to stop the watcher that closes both the advertiser and the listening socket, signals that the watcher has stopped, and still allows StartWatcher to be called again afterwards.

Today UdpWatcher opens a DatagramSocket and drives a UdpAdvertiser, wiring MessageReceived and EnumerationCompleted handlers on them, but nothing ever tears this down. I'll add StopWatcher to IConnectionWatcher's implementation here. It unhooks _datagramSocket_MessageReceived and _udpAdvertiser_EnumerationCompleted from the advertiser so a later start doesn't double-subscribe, then calls the advertiser's new StopAdvertising, which stops its timer and disposes its socket. After that it unhooks and disposes our own _datagramSocket and nulls it, so StartWatcher can create a fresh one. Both steps are null-guarded because stop may come before start or twice. I'll wrap the body in the same try/catch-and-log pattern StartWatcher uses, and raise Stopped outside it so listeners are told even if disposal throws.

Separately, the specific-device watcher wants an overload that uses the watcher's default interval and count, so I'll make those two constants internal rather than copying the values. A test should check that stop-then-start works, that calling stop twice is harmless, and that Stopped fires exactly once per call.